Test scenes build pickup prefabs whose main holder has no renderer, so a pickup never appears among the models that the test host's screen listing reports. Round tests need to confirm that a pickup is visible where it spawns and gone once it has been taken.

MapPickup builds a trigger sphere and an empty "main" object at height 0.6 under the root, which is passed as mainHolder. An empty "halo" object is passed as haloHolder, along with a pick particle. Nothing under the pickup renders. Judging by the new assertions, the screen listing reports objects as "model <path> (pos) ..." lines, and it probably only picks up things that render. So a grow pickup ahead of the car never shows, and the test can't confirm that it disappears after pickup.

I'll pull "main" into a local and give it a MeshRenderer before handing its transform to mainHolder. I'm putting it on main rather than on the root or the halo, so the reported path reads PickupGrow/main and the position is the holder's own, which the test expects at (0.00, 0.60, -3.00). It needs no mesh: the goal is only to be listed. The test should pin down that the pickup line is present at spawn and absent after pickup, so I'll check that the pickup code hides or destroys main.